The order-confirmation test checks hardcoded values. It expects the product code "1000101" and the total "$ 159.20 MXN" on the confirmation screen. These are fragile whenever the catalogue data or pricing rules change. The test should instead confirm that the stored order agrees with what the phone actually showed. The code sent to the server should match the model the user saw, and the displayed total should match the importe that was recorded.

Right now the test splits the screen dump on activity boundaries and checks several fixed strings. It asserts that the confirmation fragment shows "$ 159.20  MXN" and that the first product in the status-9 order for client 100001 has Code "1000101". Those literals only hold for one particular dataset. They say nothing about whether the screen and the server agree, so any fixture change breaks them even when the app behaves correctly. The payment tests are heading the same way and derive their expected prices from the stored order.

I'll read the model from the first dump with a regex on Modelo TextView "digits-digits". Joining the two groups should give the stored Code. Then I'll format the first product's Importe with two decimals in the invariant culture and build the total string from it, keeping the two-space "  MXN" suffix. Invariant formatting matters because a comma-decimal culture would otherwise break the match. The total assertion has to move below the lookup of the order.

A failed regex match would give an empty string and show up as a plain inequality, which is acceptable. I'm leaving the second product's checks alone for now: Code "3000102" and PrecioVenta 1. The test still has to pin down that the total on screen equals the first product's recorded Importe.